The column drag-and-drop check that decides whether a column or over column may be dropped next to frozen or unfrozen neighbours has redundant nullable casts in its IsFrozen comparisons. They add noise and trigger redundant-cast warnings. The code should read cleanly and keep exactly the same drop rules, in line with the cast cleanup being done elsewhere in the controls.

The validation routine casts draggingColumnDatas.IsFrozen, targetNextColumnDatas.IsFrozen and targetPreviousColumnDatas.IsFrozen to bool? before comparing them with null. IsFrozen is probably already a nullable bool, given that it is compared with null and also cast to bool elsewhere in the same routine. If so, the bool? cast does nothing, and comparing the property with null directly means the same thing. I want to drop just those casts. I am leaving the (bool) casts alone because they do real work: they turn the nullable value into a plain bool before the == true or == false test. Changing them to GetValueOrDefault or pattern matching would be a bigger rewrite than this cleanup needs. The same kind of tidying applies in other files: an (object) cast on targetItem, literal casts in property metadata defaults, and a GetValueOrDefault/HasValue pair that becomes == true.

Behaviour has to stay identical. An over column with SubColumns and a null IsFrozen is still rejected. An unfrozen drag still fails when the next column is null-frozen or frozen. A frozen drag still fails when the previous column is null-frozen or unfrozen. Null neighbours still mean the start or end of the row and are allowed. A test should cover each of these combinations and check that the results do not change.